The boss patches copy an impact position into a local `center` that is only an alias and never changes. In the Bonemass minion spawn code this redundant copy makes the code harder to read. Remove it across the patches so spawn and splash logic read directly from the real impact point, with behaviour unchanged.

In the Bonemass bonus-spawn loop, `center` is set once from `hitPos` and then only used to build `spawnPos` from each random offset. It is a `Vector3`, a value type, and it is never written again, so it always equals `hitPos`. Using `hitPos` directly removes a name the reader has to keep track of. The Elder rock-splash handler does the same with `hitPoint`, so I am removing that alias too to keep the patches consistent.

This is a cleanup and should not change behaviour. The 2–5 m radius, the 0.5 offset on y, and the count handling stay as they are, including a count of zero or less placing nothing. I will check that nothing later in the method reads `center` or reassigns `hitPos`. A test only needs to confirm that spawn positions still fall within that ring around the hit point.